Jalletor still carries references to the RAW movie tool (RawMovieTool.exe) and the RAW movie batch (RawMovieBatch.exe), which are no longer shipped or supported. These dead entries should go so the application no longer knows about or offers launching executables that don't exist.

The utility class in Selnevel.Jalletor.Common.Utility keeps a set of constants naming the external helper executables, each documented with its command-line form. RawMovieToolName (009, /MAIN n /OWNERWND h /PATH "script") and RawMovieBatchName (008, /MAIN n /PATH "script") sit next to FocusStackingToolName and RAWBurstModeToolName. Since the movie tools are being dropped, I'm deleting both constants outright. I'm not marking them obsolete or leaving them unused, because any caller that still resolves them would silently try to start a missing program.

Deleting them means every place that references either name stops compiling, which is how I want to find them. That probably includes launch code, menu or command entries and any 008/009 dispatch, and each one needs removing in the same effort. The neighbouring tools and PrinterExeName stay as they are. A test should confirm the build succeeds and that the remaining tools, the focus stacking and RAW burst mode ones, still launch with their documented arguments.